In this test scene setup, the per-step part groups (Bodies, Wheels, BigArms and the rest) are created at the scene root rather than inside the Conveyor_Entirety object. The conveyor's background sits under it, but the groups of parts do not, so the hierarchy doesn't match the real scene. The MS_Assembly is pointed at the conveyor as its lock root, where the locks of paid parts would sit, yet the parts themselves live elsewhere. The groups should be children of the conveyor, with their world positions unchanged, so the harness exercises the same parent/child layout the game relies on.

Right now `Group` calls `Obj(name, null, x, 0)`, so every conveyor group becomes a root object, while the conveyor itself is a local variable `conveyor` inside the setup method. `ConveyorBG` is already parented to it, and `MS_Assembly._LockRoot` is set to it, but `G_CarBody`, `G_Wheels`, `G_BigArm` and the others hang off nothing. Anything that walks the conveyor's children, or expects the groups to move with it, probably sees an incomplete tree. The cause is simply that `Group` has no way to reach the conveyor.

I could add a parent parameter to `Group` and pass `conveyor` at each call, but the file already keeps the scene's key objects in static fields (`s_Digger`, `s_ToolSocket` and so on), and `Group` is only ever meant to build conveyor groups. So I'll promote the conveyor to a static `s_Conveyor`, assign it before the first `Group` call, and have `Group` parent to it. The `ConveyorBG` creation and the `_LockRoot` assignment then use the field too. Ordering matters here: `s_Conveyor` has to be set before `tools.G_CarBody = Group(...)` runs, or the groups would quietly get a null parent again. That holds, because the conveyor is created and `MenusChangeTools` is added first.

Since the conveyor sits at (0, 0), the local x of 20, 40, 60 and so on stays the same as the world position. The `SetActive(x == 20)` rule and the `BoxCollider2D` are untouched, so only the body's group starts out active. I'll also extend the comment to say that paid-part locks would sit under the conveyor as `_LockRoot`. A test should check that each group's parent is Conveyor_Entirety, that world positions are unchanged, that only Bodies is active at the start, and that `_LockRoot` still points to the same conveyor object.